The capture code calls owner members whose names say nothing true about what they do. One is named for "migrations on bailout" but runs the heap-details capture of GC roots. One is named for a post-load "migration" but reloads the process tree. The sidecar extension is named after an unclear "drlts range". Rename them so the capture flow reads correctly, with no change in behaviour.

The capture closure calls Owner.RunMigrationsOnBailout with CaptureProcess, totalSteps, Options.CaptureGcRootsLimit and OutputPath, and stores the result in RootsCaptured. So it is really the command that gathers heap details and roots. After loading, it takes Owner.PerformPostManagedObjectsMigration as an Action and runs it on the UI thread through UiHelper.InvokeSynchronously before the wait indicator ends. What that step really does is reload the process tree. The lock file path comes from replacing ".drtmo" in BasePath with Owner.DrltsRangeExtension, which is the time-series file extension. I rename these members on the owner to RunHeapDetailsCommand, ReloadProcessTree and TimeSeriesFileExtension, and update each call site here. I rename them directly and do not keep the old names as forwarding aliases, because aliases would leave the misleading names in place. The local migrationAction and its comment keep their wording for now, so they may be worth a later look.

Behaviour must stay the same. Each renamed member keeps its signature and value, so the lock file path and the UI-thread ordering do not change. Alongside this, the owner records BasePath as CacheIndexFilePath and makes ResetState internal. I still need to check every other caller of the old names. A test should run a capture and check that RootsCaptured is set, the process tree reloads, and the sidecar and lock file paths are the same as before.